Two behaviours of document handling have no test coverage. Validation should report a required column of a table as missing when that table has no rows, just as it does for a missing required header field. The contact value saver should drop a contact that is no longer in the submitted input, matching codes regardless of case, and flag the value as changed. Both need tests so regressions are caught.

The existing validation test already builds a document with a required "Inspection date" field and checks both the refusal message and a valid case. I can extend it rather than add a new fixture. I take the valid document, add a second required field from the same Field helper with its own Id, a TableName of "Findings" and the description "Finding", and assert that Validate reports "'Finding' is a required field in Form". Reusing the existing message format keeps the test tied to the wording users see. The case that matters is a table with zero rows, where there is no row to hold a value.

For contacts I add a separate fact next to the number-saver tests. The value starts with two linked entities, ANNA and BEN, and the saver gets "anna" in lowercase. This one input covers both removal and case-insensitive matching. The test should assert that HasValueChanged is true and that exactly ANNA remains, in order. If the saver matches case-sensitively or leaves stale entries, this fails. I still need to check that the saver normalises codes as I expect.